When I open a folder of log files, the run list fills in but nothing behaves as if a run were picked. The data for the run isn't loaded and the waveform view stays empty until I click a row by hand. After loading a folder, the first run should be picked automatically. All rows from every file of that run should be read, even when the run is split across several files. The view should move to the graph tab, and the voltage trace should be drawn inside its own plot area and nowhere else.

The folder-loading routine groups files into runs and adds one row per run to LG_DatNo_List_dgv, with the run number and file count. The last run is added after the loop, and fCnt then holds the total. It then clears s_WorkTemp and shows the file count, but it never gives the grid a current cell. Loading a run's files is probably driven by the grid's current-cell or selection handling. If so, nothing downstream fires: g_MsLog_Max isn't set, the tab doesn't change, and there is nothing to graph.

The smallest fix is to set the grid's CurrentCell to [0, 0] right after the final row is added. I prefer that to calling the run-loading code directly from the folder loader. It goes through the same path a user's click takes, so the automatic pick and a manual pick can't drift apart. I still need to check that the handler really reacts to a programmatic CurrentCell change, and that the grid always has at least one row at that point. Setting [0, 0] on an empty grid would throw.

The tests build a temporary folder with two log files of one run, the second file continuing the first. After loading, g_MsLog_Max must equal the combined row count of 5, and tabControl1 must be on index 1. A second test loads a single longer file and calls Gr_Drow_WaveData. It gets the area of viewport 1 through Get_AreaPos and counts red pixels in LG_Graph_pbx's image. There must be more than 100 inside that area and none outside, so both "drawn at all" and "clipped to its view" are pinned down.